The shop has three gaps. The offers tab keeps showing a time-limited offer after its end time has passed, and it handles only one offer when the server may send several. A second tap on a product while a purchase is still running can start another purchase. And when the store no longer holds a purchase at the moment the game tries to consume it, the player gets no clear outcome: the error is not reported to the server, the loading overlay may stay up, and no message appears. All three need fixing, with tests that pin the behaviour down.

Today the offer test expects exactly one child in the offers content, titled "پیشنهاد ویژه", and never checks what happens when an offer's end time passes. The fake server already keeps an OfferEnds map keyed by SKU, so an expired offer is easy to set up. I will set offer_week's end to the current UTC time and reload. The first offer card must then be inactive, because once its end time is reached it should no longer be shown. Next I extend both offer_week and offer_day by a day and add a second store item, "پیشنهاد روز", with DisplayOrder 1. The offers tab must then hold two active cards, with the special offer first and the day offer second. The shop probably builds the offers tab from one template and only fills the first slot, so the code that hides expired cards and creates one card per offer still needs a look.

For the failed-order test, I will invoke the same product button's onClick straight after Buy(2, 0). The existing wait for a single order with one error then only holds if the second tap is ignored while a purchase is already in progress. Later in that test three orders are expected in total, so a duplicate here would break the count. The shop needs some in-progress guard. I will check where the loading state is set, since that is probably the natural place for it.

The consume case is new. I set MyketIAB.PurchaseOverride so that it returns a fresh MyketPurchase and posts, through Engine.Post, a removal of that purchase from MyketIAB.Purchases. The purchase looks successful, but by the time the game consumes it the store no longer holds it. The test buys item 2,1 and waits for a third order with one error. That error must start with "Consume fails", the loading object must turn inactive, and the toast must contain "در خرید خطایی رخ داده". The consume path probably assumes the purchase is still present, so it needs to report the failure to the server, clear the loading state and show the toast instead of stalling or throwing.

I am keeping the checks behavioural: active flags, titles, order error prefixes and toast text, rather than internal fields. I will also confirm that the earlier part of this test, with 7 health packs and the "Success" order, is left as it is by the new branch.